On Mono, when a new row in our DataGridView cannot be added to the list and the user leaves it, pressing Esc does not take the pending row back the way it does on .NET. The user is left with a stuck new row. Esc should cancel it on Mono as well, so both runtimes behave the same.

The key-handling path currently returns early on Mono for keys already handled in KeyDown. It then runs the Enter-moves-right logic and the Mono-only copy on Ctrl+C and Ctrl+Insert. Nothing there deals with Esc. On .NET the grid cancels a new row that has not been added yet when Esc is pressed. Mono's grid does not do this once the user has left the new row and it could not be committed. So I handle Escape myself, only on Mono, and only when the current cell is not in edit mode, so the first Esc still just ends the cell edit. I also require that DataSource and BindingContext exist and that the currency manager's Current is a DataRowView with IsNew. In that case I call CancelCurrentEdit on BindingContext[DataSource, DataMember] and report the key as handled. Going through the currency manager, not removing grid rows directly, keeps the binding consistent.

The test should follow the failing-insert scenario. It sends Esc twice through OnKeyDown, once for the cell and once for the row, and checks that the row count is back to one. It then retypes both code and city and confirms the row saves.